When a player joins an existing room by picking it from the room list, their lobby does not show the host's slot or the room's level. Bob's name and player id do not appear in slot one, and the level label is not set. Joiners should see the host's slot and the "Castle level" style room name the same way the host does.

The host's client fills its own lobby when it creates the room. It calls MasterClientFillInfo through an AllBuffered RPC on the lobby's PhotonView and OnPlayerJoined through an AllBufferedViaServer RPC on slot 0's view. Because those are buffered, a client joining later should replay them. On the join path from roomList.Rooms, though, the joiner's lobby apparently never applies them. The slot stays empty and RoomName is not filled in. The likely cause is ordering. The buffered RPCs may arrive before the lobby and slot views exist or are active on the joiner, or the lobby may reset slots after joining and wipe what the buffer delivered. I still need to trace how RoomLobby handles OnJoinedRoom for a non-master client.

I would rather make the joiner correctly take the buffered host state than have the joiner rebuild the host's slot from room properties. The buffered RPCs are already the source of truth, and a second path could disagree with them. The test should create a remote room with Bob as host and send both RPCs from Bob. Then it opens the room list screen, clicks the first room, waits a few frames, and checks that slot 0 has Bob's PlayerId, that its playerNameText reads "Bob", and that RoomName reads "Castle level".